The PvP sides should be ordinary slot-machine players, like the user in a dungeon. Today SlotMachinePlayer only builds a character in dungeons, so a PvP side made from it ends up with no creatures. Each PvP side should get one creature per deck card, in deck order, placed on the correct side of the field.

Right now makeCreature in SlotMachinePlayer only handles PlayerType.kSlotMachine, where it adds the dungeon character. For the PvP types it does nothing and leaves creature building to PvPSlotMachinePlayer. I want the factory to return SlotMachinePlayer for kPvPUser and kPvPEnemy. PvPSlotMachinePlayer then stops deriving from it and holds its own slot machine. I could keep the subclass chain and override, but that is the coupling I'm removing, so the PvP branch goes into makeCreature itself. The dungeon branch returns early, so nothing after it changes the dungeon character.

For PvP I walk info.creatureInfos in order. Each one gets a type: kMonsterPvP for the user and kMonsterPvPEnemy otherwise. It also gets a fresh MonsterInfo whose dataId comes from the monster card, and a pos counting up from 1. Note that this writes into the shared info objects. After that I put the group on batch set 2 for the user and 1 for the opponent, sort by Z and add layer sorting. An empty deck still sets the batch but adds no creatures. The start test should no longer assert PvPSlotMachinePlayer types. It should check that each side has creatures and that they take turns and hit each other. A finer check would cover pos 1..n, the type for each side and the batch set.